After I play a word or pass, the top header briefly replaces my own move's text with the opponent's older turn. It should keep showing my move until the opponent moves. Otherwise the header misreports what just happened and flickers stale text.

UpdateLastWordPlayedTemp currently bails only on a null game or zero TurnCount. Otherwise it always looks up the last played turn for GetOpponentInfo(). So when I have just moved, it still fetches the opponent's previous word and overwrites whatever header text my own move set. The fix is to also return early when game.LastPlayedBy equals UserWrapper.SyncId, so my own text stands. For consistency, the lookup should ask GetLastPlayedPlayerMeta() rather than assuming the opponent. I'm keeping the empty-key guard for a player with no turn yet.

The test should run a bot game and, after the bot replies, check two user moves: a placed word and a skip. For each, collect every header text raised. None of them may be the previous header, and none may match " played " followed by a digit, since that would mean a raw word id leaked into the text. After the bot answers, the header should again contain " played ".